Saving data fails in many places because the connection is closed just before a transaction is started. A transaction needs an open connection, so these saves can't run. Every write path should open the connection first, so that inserts, updates and deletes actually succeed.

In this file, the two save paths (one after the fi_summary query, one after the fo_summary query) call CommUtility.fClose_mSystem_DbConnect on firebirdSQL. Right after that they call firebirdSQL.BeginTransaction(). The comment in the first block already says BeginTransaction needs an open connection and that this call has to leave it open. So the helper call is simply the wrong one. It should be CommUtility.fOpen_mSystem_DbConnect with the same arguments, the connection and dbConDataHelper.databaseServerType. I'll swap the call and leave the transaction handling as it is, rather than calling Open() on the connection directly. Going through the helper keeps the server-type handling in one place. I should check that fOpen tolerates a connection that is already open. Close calls probably still follow later, and they need a look too.

The same wrong call sits before BeginTransaction in many other forms, and they need the same fix. The member update with six commands and the history replace are two of them. I'll search the project for every remaining fClose_mSystem_DbConnect that is followed by BeginTransaction. A test should save through each path with a connection that starts out closed. It should check that the transaction begins, that the rows are committed, and that a failure rolls back.